When a ULM header's LdapEntity or LdapSyncDef element arrives without an Id attribute, parsing throws a NullReferenceException instead of leaving the id unset. A missing Id should simply leave EntityId and SyncId empty, so such headers can still be processed.

Both spots read the Id through the XmlAttributeCollection indexer, which returns null when the attribute is absent, and then dereference .Value directly. In the LdapEntity case the existing ?. only covers a null Attributes collection, and its comment even admits that a missing Id throws. In the LdapSyncDef case nothing guards at all. The downstream code already copes with a null string: int.TryParse returns false, so EntityId becomes null, and string.IsNullOrEmpty skips the int.Parse for SyncId.

So the smallest fix is to put a null-conditional on the indexer result in both places and let the existing fallbacks do the rest. I'll also fix the comment so it matches the new behaviour. I'm leaving int.Parse alone for now. A non-numeric SyncId would still throw there, which is a separate question. Tests should cover a header with each element present but without Id and expect a null id and no exception, plus a normal numeric Id that still parses.